The VECTOR code has compiler and analyzer noise: redundant casts, unused locals, and temporary variables that only feed a switch. We want it removed so real warnings stand out and the code reads cleaner, with no change in behaviour.

In this file, PowerParamUp and PowerParamDw copy SelectedButton into a local m only to switch on it, so I can switch on SelectedButton directly. SetMkFreqIncr casts SweepPointN.UiVal to int, which is probably redundant because UiVal on that parameter looks to already be an int. I need to confirm that type before dropping the cast. If it turns out to be double or long, removing the cast would not compile.

The same cleanup runs through sibling files. There I drop Convert.ToInt32 on an int sum, the int cast around a shift of CwStopPointIdx.UiVal, the object cast in string.Format, an unused traceMeasAllowedStatus, and blocks of rl/rp/ppd locals that are computed but never read. One of those locals has a side effect to watch: the ppd lookups index into PointPerDivPreset, and removing them means an out-of-range index no longer throws there. That is probably acceptable, but it is worth checking. No new tests are needed. Existing behaviour for button selection and marker frequency stepping should stay identical.